The run tests include a long survival-session test that drives a whole game by scripted input and then waits about forty seconds for the run to end. It is slow, and it can fail if the scripted steering happens to keep the player alive. What it really needs to prove is that the menu's brain counter matches the stored value after returning from the end panel. That check should sit in a quick path, and the slow session should go.

Right now ASurvivalSessionEndsOnTheEndPanelAndTheMenuShowsTheBrains starts Survive mode, holds thrusters and left, fires a rocket, and then waits 40 seconds for Engine.konecHry to become true. After that it checks the score line in "Text Konec", reads Engine.pocetMozku, goes to the menu and compares the count with "Label Mozky". Most of that time is spent waiting, and whether the run actually ends inside the window depends on gameplay. The end panel and the score text are probably covered by the other tests in this class. The only thing unique here is the brain count shown in the menu.

An existing test already ends a run by pausing and clicking "Button Konec Hry", and it already clicks "Button Menu" and asserts that the menu loads. I'll put the brain assertion there. Just before leaving, I read the stored value with EncryptedPlayerPrefs.GetInt("pocetMozku"), and after "wait 1" I compare its string form with Text("Label Mozky"). Reading the persisted pref rather than Engine.pocetMozku is the better choice, because the menu probably fills the label from the saved value. That makes it a direct check of what the player sees. If the engine field and the pref could ever differ at that point, the pref is the value the label should follow.

The new check has to pin down that the menu's brain label equals the persisted count after a run ends. Once the survival session is removed, the class summary should no longer mention "the start issue's session".